The help and location windows don't build. Their subclasses override members the renderer base classes never declare, under inconsistent names. Both the IE and Edge renderer bases should require the same two things of every window: its help text and the page address it shows.

The IE renderer base declares only the abstract GetHelpText. The Edge base already awaits GetHelpUriAsync before it sets webView.Source, yet nothing declares that member. Meanwhile the concrete windows override GetTitle, GetUrl, RenderAsync, GetLocationDescription and similar members that no base provides. So the windows cannot compile, and there is no shared contract. I'm adding the same abstract Task<string> GetHelpUriAsync to both bases rather than having each renderer find its address in its own way. That way a window can sit on either renderer unchanged.

The address has to be a Task because the lookup goes through the server manager. Some subclasses wrap that lookup in Task.Run to keep it off the UI thread, and the help window returns the manager's task directly. I still need to check how the IE base consumes the address.

Every subclass has to rename its overrides to GetHelpText and GetHelpUriAsync. The helpers that no longer match a base member, such as GetShortTitle, GetLocationTitle and GetHelpTitle, lose their override keyword. The Edge error paths call ATMessageBox.dye, which should be ATMessageBox.Show. A test should check that each concrete window yields a usable URI for both OBD and ECU protocols.